Every Excel import screen opens and reads the chosen workbook with its own copy of the same code, and the copies differ: some never dispose the reader. Reading should behave the same everywhere and always release the file, even when a read fails.

Today this import opens a FileStream on the chosen file, wraps it in an IExcelDataReader from ExcelReaderFactory.CreateOpenXmlReader, and calls AsDataSet. Close to a dozen screens and view models repeat this block, each slightly differently. Two of them call AsDataSet on the reader without disposing it. I want one internal static method in FileHelper that opens the stream and the reader in using blocks and returns the DataSet. This file already imports SimpleEdi.Helper, so the Excel import can go. One shared method stops the copies from drifting apart again, which fixing each copy in place would not.

Callers still look up sheets by name. A missing sheet still gives a null table that throws into the outer catch, and row indexes still start at 0. A test should read a workbook, then check the file can be deleted. It should do the same after feeding a file that is not a valid workbook.